The HTTP helper script is hard to read. It carries `using` directives it never uses, keeps a throwaway count variable before the loop over pending tasks, and has vague names like `tmp` and `tmpobj` in the form-building code. Tidy it up without changing any request behaviour.

The file imports System, System.Collections and LitJson, but nothing here appears to rely on them. Only System.Collections.Generic, for List and KeyValuePair, and UnityEngine are needed, so I drop the other three. I still need to confirm that no other type in this file touches LitJson. In HttpHelper the reverse loop over currTask copies the count into `tmpcn` first. Because the bound is read only once, at initialization, I can start from `currTask.Count - 1` directly. Removing entries from the end while counting down stays correct, since the indexes not yet visited do not shift.

In the downTask constructor I rename `tmp` to `query` and `tmpobj` to `field`, so it is clear that one string collects the GET query while each pair is also added to the WWWForm. The trailing "&" and the "?" join stay exactly as they are. A check should confirm that url_get and the form fields come out the same for a given dictionary.